Every data-access class in the web service (offers, sessions, scores, fees and others) repeats the same code. It picks MySQL or SQL Server from configuration in its constructor. Then every method opens the connection, runs one statement, logs any exception and closes the connection. This copy is pasted dozens of times, so a fix to logging, connection handling or engine selection has to be made in every method, and the copies can drift apart. I want the classes slimmed down so each method states only its SQL and arguments. Callers must see exactly the same return values as today, including null for empty results and -1 on failure.

Right now OfferDB holds its own ALDA_Lib.DbClient. The constructor reads AssemblyConfiguration.DBType() and builds a MySqlClient or a SqlClient from the matching connection string. Each public method wraps a single query in the same pattern: try, Open, Query or Execute, catch, LogError.Write, finally, Close. The methods differ only in the SQL, the parameters and what they return. Queries returning a DataSet give back the set, or null when the first table has no rows. The DataTable variants give back Tables[0] or null. Writes return the Execute result, or -1 on exception. SessionDB, ScoreDB and FeeDB follow the identical shape.

The cause is simply that no shared layer exists, so every class and every method rebuilds the plumbing. I'll move it into a base class, DBClass, that owns the client choice and the open/log/close cycle. It gets four small helpers, one per return shape. Select gives a DataSet or null, Table gives a DataTable or null, Scalar gives the first cell with a caller-supplied default, and Run gives an affected-row count or -1. OfferDB, SessionDB, ScoreDB, FeeDB and the other DB classes then inherit from it and shrink to one-line bodies. I prefer inheritance to a static helper or an injected client because every class already needs exactly one client built the same way. A base constructor removes the per-class constructors outright, and callers that construct these classes with no arguments keep working.

Inheriting brings one naming clash. OfferDB's shared column-list constant is called Select, which would hide the base method of the same name. I'll rename the constant to SelectOffer and use it in every query that previously concatenated Select.

Two methods need care rather than a mechanical rewrite. CopyOffersByClass used to return Ret when it was greater than zero and -2 otherwise. The -1 for an exception came from its own catch block. Once Run swallows the exception and returns -1, keeping "greater than zero" would turn that -1 into -2 and hide real failures behind the "nothing to copy" code. So the test becomes Ret == 0 → -2, otherwise pass Ret through. GetOfferIDByAssignment used Convert.ToInt32 on as_of_id and -1 when there was no row. With Scalar and a default of -1 the method casts the result to int. That only holds if Scalar hands back a value that actually unboxes to int. MySQL may surface the column as a wider integer type, so Scalar must do the conversion itself and not return the raw cell. I need to make sure it does.

The same empty-result convention has to be preserved in the helpers. That means null only when Tables[0] has zero rows, and the whole DataSet otherwise, not just the first table. Otherwise callers that null-check will start seeing empty sets. The remaining methods in OfferDB that sit between the ones I've listed, and the other DB classes, still need the same conversion so no class keeps a private db field. Anything outside these classes that reaches into that field would break and needs a check.

Tests should pin down the contract rather than the SQL. Select and Table return null for no rows and data otherwise. Run returns the affected count, and -1 with a log entry when the statement fails. Scalar returns the default when there is no row and an int when there is one, on both engines. CopyOffersByClass should return -2 when every subject already exists on the target class and -1 when the insert throws. GetOfferIDByAssignment should return -1 for an unknown assignment and the offer id otherwise.